In the hierarchy chart, the horizontal bar under a formation that links its children is often drawn too short, in the wrong place, or not drawn at all. The cause is that children are not always laid out in the order the formation stores them. The bar should always run from the leftmost to the rightmost child shown at that level, so the tree reads correctly.

At present, when a formation has more than one element, the code takes Elements[0] and the last element. It looks up their FormationMarker in Slots[container.level] and draws the bar between their centres. That assumes the stored order matches the drawn order. It doesn't: the chart places children in the order Unit.Compare gives, and the window code now prepares units with GetUnits rather than GetOrderedUnits, so list order is even less reliable. The result is a bar that covers only part of the row. Also, if either end child lacks a marker at this level, the whole bar is dropped, even when other children do have markers.

I'll loop over every element instead. For each one that has a marker at this level, I compute its centre x (Strength minus area.Left, plus half of Level) and keep a running min and max. I draw the bar only when leftX < rightX. That test covers the one-child case and the no-marker case without a separate count check, and a single visible marker still gets only the vertical stub. I'm not sorting the children by Unit.Compare myself: taking the positions as drawn is simpler and can't drift from the layout. A test should pin down that the bar spans the extreme drawn children when the stored order differs from the display order, and that the bar still appears when an end child has no marker.